The test fixture and several test classes each carry their own copies of the same helpers. There is one helper that reads the request URL a command reports under -Verbose, and another that runs a body inside a temporary folder that serves as both the runspace location and the download directory. The fixture also works out a free port by hand. These copies have drifted apart: they use different parsing, different folder prefixes and different error handling. The test suite should share one implementation of each on the fixture, so the test areas behave consistently and new tests do not keep re-creating them.

Today the fixture's Start opens a TcpListener on loopback port 0, reads the port and stops it, then passes that port to StandInService. It then builds the base URL from the port itself. Meanwhile the test classes each have a private copy of the helpers. One class has a Url helper that filters VerboseRecords and slices after "/devmgr/". The same class also has an InTempFolder that switches both the runspace location and the process directory. A second builds a PowerShell wrapper inline. A third has a Urls helper that parses "Request URL: " lines. The duplication is the real issue: the copies differ in small ways, such as whether a terminating error is swallowed, and each test area has to carry the same boilerplate.

I am putting Urls, RequestPath and InTempFolder on the fixture, since every test class already holds it. Urls wraps the script in try/catch with -Verbose 4>&1 and keeps the text after "Request URL: " from each VerboseRecord. RequestPath takes the first of those and returns the part after "/devmgr/". An error after the request is then ignored rather than lost. InTempFolder keeps the ordering the copies used: push the location and set the process directory, and in the finally restore both and delete the folder. The area7 RunInTemp becomes a thin call through it instead of doing the directory switching in script. Port picking and the base URL move onto StandInService as FreePort and BaseUrl, which I still need to add there, so the URL shape is defined in one place.

The callers in each area switch to service.Urls, service.RequestPath and service.InTempFolder. The existing query-string and upload/download tests are what pin this down. They should still see the same paths, and downloads should still land in the temp folder.